On the receipt note form, the New, Save, Edit, Back, Next and Book buttons do nothing when clicked. A user cannot create, save, edit or browse receipt notes the way they can on the payment note form. The receipt form should work the same way the payment note form does.

The form's designer code wires Click handlers for Exit, Print, Delete and AddAttach. It does not wire btnNew, btnSave, btnEdit, btnBack, btnNext or btnBook, so those buttons are inert. I am writing their handlers in a separate partial class of frmRecNote, modelled on frmPayNot. The mirrored part is the posting logic: the account received from (txtAccID) is credited and the cash account (txtAccID1) is debited. I still need to hook the handlers up in InitializeComponent, next to the existing subscriptions. I'm not using the designer UI for this, so the wiring stays one small, readable block in the same place as the other subscriptions.

Edge cases are the first note in a book, where the book's start number is used, the read-only user check, and editing a note that is already posted. Editing has to unpost the note and then post it again, without doubling the entries.

The test should do the following:
- click New and check that the Doc starts with the document name and book number
- save and check that the note is posted and the entries are balanced
- go Back to the earlier note
- edit its amount to 200 and check that the entry totals come to 400
- delete it and check that it goes to the recycle bin